Removing duplicates to the recycle bin misbehaves in several ways. Files on UNC shares such as \\server\share are not skipped, even though shares have no recycle bin. A failed shell delete is still counted as removed. The "files recycled" progress figure is advanced with the skipped-file counter, so both numbers come out wrong. Separately, the shared root shown for results treats "C:\Data\Pictures" as lying inside "C:\Data\Pic". The 64-bit shell call may also be broken by the struct's packing. Removal, its counts and the results root should all be correct.

The recycle path calls SHFileOperation with an SHFILEOPSTRUCT declared with Pack = 1. As I understand the Windows header, that one-byte packing applies only to 32-bit builds. On 64-bit the native struct uses natural alignment, so forcing Pack = 1 misplaces the pointer fields after the short flags field and the call can fail or read garbage. I am dropping Pack and keeping sequential layout with CharSet.Auto. I still need to check the field types against the header and think about whether a 32-bit build matters here. Natural alignment would move the field after fFlags on x86, so if x86 is a target, that needs separate handling.

The code then ignores the result. It stores the return in ret but sets removedOk = true unconditionally, so a refused delete looks like success. Setting removedOk from ret == 0 fixes that. The progress label has a related fault. The "recycled" label increments filesSkipped, the same counter the skip branch shows with FileSkippedFormat, so the two figures corrupt each other. I am adding a separate filesRemoved counter that advances only when removedOk is true, and still passing _files.Count as the total. The increment happens inside the Dispatcher.Invoke lambda, like the existing skip counter. That is fine because Invoke is synchronous, though removedOk is captured, so I should confirm it is not reassigned before the lambda runs.

Skipping by drive type only covers drive-letter paths. GetDirectoryRoot on a share path returns something like "\\server\share", which matches no DriveInfo.Name, so those files go to SHFileOperation. With no recycle bin there, the shell probably deletes them for good. I could look up whether a share is mapped to a drive letter, but the path itself already decides it. Treating any root that starts with two backslashes as a share and skipping it is simple and covers every UNC path, including the \\?\ form, which is probably acceptable to skip as well.

In GetRootPathForResults, the raw StartsWith check treats "C:\Data\Pictures" as lying under "C:\Data\Pic". Adding the directory separator to both sides before comparing limits the match to whole segments. The edge case to check is a commonPath that already ends in a separator, such as a drive root "C:\". Doubling the separator would then make every folder look outside it and push the code into the shrinking branch. I need to see whether commonPath can ever take that form. Casing and culture in StartsWith stay as they are.

Tests should cover several cases. A share-path duplicate is skipped and counted as skipped. A failing SHFileOperation leaves the recycled count unchanged. The skipped and recycled counts move independently. "C:\Data\Pic" and "C:\Data\Pictures" yield the root "C:\Data", while "C:\Data" and "C:\Data\A" still yield "C:\Data".